When a report menu is created through the general create flow, the menu's request URL keeps a literal "{0}" where the report name should go. Opening that menu therefore never reaches its report. The saved menu should point at the report it was created for.

Today InitPersistMenuDto_Report sets _persistMenuDto.RequestUrl to the template "BAPView/ReportWithSimpleSearch.aspx?ReportName={0}" and never fills it in. Every report menu from CreateNewOperate is saved with a placeholder instead of a report name. The name is already on the incoming DTO as the dynamic field "reportname", so the simplest fix is to format the template with _orgMenuDto.GetDynamicFieldValue("reportname") right there. Whether some later step was meant to do the substitution, and whether that step ever runs in this path, still needs a look. Filling the value in at initialization keeps the URL correct regardless. If "reportname" is missing, the URL probably ends with an empty ReportName, so I should check how the wizard populates that field.

For the test, I build a wizard report card, set "reportname" to a run-specific value, and construct CreateNewOperate with "IDE" and "IDE20". I then assert that PersistMenuDto.RequestUrl equals the full URL with that name appended. This confirms the placeholder is actually replaced.